The deck size of 8 and the battle hero count of 3 are hard-coded as bare literals in the random deck and hero pickers. Elsewhere the client repeats the same values, and the battle timing settings are also bare numbers. These sizes should come from one shared definition so they cannot drift apart between places.

Right now the random starting-loadout code in App.DB loops exactly 8 times to draw distinct card templates from tempCards. It then loops 3 times to draw distinct heroes from tempHeroes, removing each pick so nothing repeats. The home screen's deck randomiser also loops 8 times over _unusedCards, and the battle setup writes its tick values inline. If a designer changes the deck size or hero count, every one of these literals has to be found by hand. A missed one gives decks of mismatched size.

I'll replace the literals with MagicNumbers.cardDeckSize and MagicNumbers.battleHeroesCount from Games.Tdp.Data, which needs a new using here. I'm not adding per-file constants, because the home screen also needs the deck size. Behaviour should not change, provided those constants hold 8 and 3, and that still needs a check. The existing comments about needing at least 8 cards and 3 heroes still apply, but they now depend on the constants' values. A test should confirm the generated deck and hero lists have exactly those counts and contain no duplicates.